Several test classes simulate a dead server the same way: they save Properties.Settings.Default.ServerAddress, point it at an unreachable local port, run a form action, and put the old address back in a finally block. One class wraps this in its own private helper. The others repeat the save/swap/restore inline, sometimes with a hand-built texts variable. The offline scenario should be expressed once, so every test runs an action with the server out of reach and gets the message texts back. Fixing or changing the unreachable address should then mean editing one place.

Today this test file has a private static Offline method. It takes a Func<List<string>>, saves Properties.Settings.Default.ServerAddress, sets it to an unreachable loopback port, runs the function, and restores the address in finally. Three tests here call it. A fourth test, the batch-insurance one that checks the licence while the server is down, does not use it. Instead it inlines the same save/set/try/finally sequence into a local texts list. Other test classes do the same inline dance around Ui.Run(…, "btnSearch"), one of them through Settings.Default directly. The logic is identical everywhere, only copied.

The natural home is the shared Ui helper class, which already holds Run and Answer, and Run returns the List<string> of message texts. I'll move Offline there as a public static with the same signature and body. That makes Ui.Offline(() => Ui.Run(...)) read the same way as the existing helpers. An alternative is a disposable scope object that restores the address on Dispose. It would also cover callers that don't return texts, but the function form already fits every call site. The search callers can just discard the returned list and keep asserting on Ui.Text(..., "info"), so a second mechanism isn't worth it.

In this file, the private copy goes away and the three callers switch to Ui.Offline. The inlined licence-check block collapses to a single Ui.Offline call whose result feeds the existing count and message assertions. In the other classes, the inline blocks become Ui.Offline calls. The one using Settings.Default needs nothing special, because the helper writes Properties.Settings.Default, which should be the same settings instance; that's worth a quick check of the using directives. Restoration still happens in finally, so an exception inside Run still leaves the real address in place for later tests.

There is no new behaviour to pin down. The existing assertions are the check: one message for the offline registration, two for the confirm paths, the insurance case not reporting success with the form still open, and search info starting with "Error:". They should all pass unchanged. I'll also make sure no test is left with its own address swap, so the unreachable address lives in exactly one place.